Choosing 天涯 as a site sends the browser to a misspelled address, so that page never loads. The 天涯 choice should open the real Tianya mobile site. A test should check that a saved 天涯 choice comes back correctly on the next start.

The site lookup maps "天涯" to a host whose letters are transposed ("tainya"), so any browser opened for that choice points at the wrong place. The fix is to correct the string in that switch case. It is a typo, not a logic flaw, and nothing about the mapping structure needs to change. The other cases probably deserve a quick look for the same kind of slip.

The existing PicksLastToTheNextStart test saves 开心, 腾讯 and 网易 and then only checks the first browser URL. That is why the bad host went unnoticed. I'll switch the saved set to include 天涯 in place of 网易 and feed "天涯\n" into the second Start. Then I'll assert that next[2] contains the tianya browser line with opacity 1, alongside the existing check on next[1]. This pins down both the corrected URL and that the saved selection carries over to the next start.